When preparing a child window fails before it is shown, the window manager still keeps that child registered under its ID. A retry with the same ID can then hit a stale entry. A failed child should leave no trace in the manager's tracking.

Today, once m_intChildCount is under m_intMaxChildCount, the manager builds a CChildFormManageData and adds it to m_colChildForms under intID straight away. Only after that does it attach f_ChildClosedProc to FormClosed and call f_BeforeShow. If f_BeforeShow throws, the entry stays in the table for a form that was never shown and will never close. A later open for that ID probably finds the dead entry, or hits a duplicate key on Add. Whether the child count drifts as well depends on how it is kept, which I still need to check.

I will move the Add to after f_BeforeShow, so only a child that got through preparation is registered. Wrapping the call in try/catch and removing the entry on failure would also work, but it adds cleanup where a reorder is enough. The FormClosed hookup stays ahead of f_BeforeShow. I need to check that f_ChildClosedProc and anything f_BeforeShow calls do not expect the entry to be in the table already. A test should make f_BeforeShow throw, then confirm that intID is not in m_colChildForms and that opening it again succeeds.